The UI-language part of the application settings page no longer builds. It imports a namespace that does not resolve, and its Japanese-availability check calls the activation handler through a type path that does not exist. The page needs to compile again and list the same UI languages as before. Japanese must still follow one shared rule in both the culture list and the language combo box.

The page pulls in RentaZo.Common.Types, which does not resolve. It also relies on that import, or one like it, to reach ConfigPageBase2, LanguageCodeMapper, SerializationHelper and Language. Rather than guessing at more namespace-wide imports, I'll alias each type to where it actually lives: RentaZo.Controls.ConfigPageBase2, Bridarix.Utils.LanguageCodeMapper and Bridarix.Utils.SerializationHelper, and RentaZo.Languages.Language. Single-type aliases keep the names from clashing with same-named types in other imported namespaces, which is the kind of clash the TranslationRow aliases elsewhere are working around. The two Japanese checks call RentaZo.Common.ActivationHandler.Activator.GetAuthCode(200), and that path doesn't exist. I'll point both at RentaZo.Common.Activation.ActivationHandler.GetAuthCode(200) and leave the condition itself unchanged.

The comment says the culture loop and the "jpn" combo-box branch must include Japanese in both places or in neither, so both calls have to change together. The resLanguages list is probably fed by the new GetResLanguages, which maps GetSupportedGuiLangs to ISO codes and skips empty results. That should be checked, because the loop maps each entry back with GetNonIsoLanguageCodeFromIso. A test should confirm that the page builds and that the culture list and combo box hold the same set. It should also cover the case where uiLanguage is already "ja", where Japanese appears in both lists.